The date-range report screens build their SQL filter and their report title from the two calendar controls, but they wrap each calendar's SelectionStart in a conversion to DateTime even though it is already a date. The same redundant conversions, unused locals and roundabout conditions appear in neighbouring billing code. This clutter makes the report code harder to read and review. I want these screens cleaned up so the dates are used directly, with exactly the same query text, the same inclusive date range and the same report headings as today.

Right now this report method builds QueryString by formatting MCalenderFrom.SelectionStart and MCalenderdTo.SelectionStart as yyyy/MM/dd. It compares them as text against format(dtDocDate, 'yyyy/MM/dd'), with both ends inclusive and szDocCode limited to DocCode. It then formats the same two values as dd/MMM/yyyy for ReportDetails. Each value first passes through Convert.ToDateTime. SelectionStart is a DateTime already, so that call just returns the same value and adds noise. The purchase report screen repeats the same pattern with its hard-coded 'PO' code and its title string.

I am going to pass SelectionStart straight to String.Format in both the query and the title. The value that reaches the format provider is the same DateTime, so the yyyy/MM/dd and dd/MMM/yyyy strings come out as they do now, including whatever culture-dependent month name and separator the current formatting produces. I am deliberately not touching the comparison strategy. The comments explain why zero-padded yyyy/MM/dd text is used: it sorts in date order and dd/MMM/yyyy would not. Switching to parameterised date comparisons would be a behavioural change, not a cleanup, so it belongs in separate work. The comments about using only SelectionStart and about the current-directory path stay accurate, so I leave them alone.

The same pass covers related noise elsewhere. In the purchase report, the Process variable returned from Process.Start is never used, so I drop the assignment and keep the call. The customer auto-complete query concatenates the literal "IN" into a string for no reason, so I write it inline. In the invoice-building code there are unused locals: objBp, DocNoString, and the Amount and Quantity doubles. The Convert.ToDouble around TC.GrandTotal is probably redundant too. I need to confirm that GrandTotal's type matches what changeCurrencyToWords accepts before I remove it. The blank-row padding loop uses Convert.ToBoolean(n). Since n is 16 - norow and only runs when norow <= 16, n is never negative there, so n > 0 stops at the same point and reads honestly.

A test should pin the output as unchanged. For a fixed From and To date, such as the 2015/03/09 and 2015/10/01 pair mentioned in the comment, the generated query string and the report title should be character-for-character what they were before. Rows on both boundary dates should be included. A From date after the To date should still return nothing, and the DocCode filter should still apply. The invoice should still print the same amount in words, and it should still pad with the same number of blank rows when there are 16 or fewer item rows.